The offline till's end-to-end tests leave two everyday cashier actions untested. Nothing checks that a sale remark survives being saved with the paid bill when it contains a semicolon, such as "门店自提;周六". Nothing checks that in the add-SKUs dialog, searching with no filter, pressing 全选 and then 确定 puts every found SKU on the bill, the last row included. Both are easy to break without anyone noticing, and a lost remark or a missing item is a real problem at the till. The tests should cover both.

The full offline sale test, OfflineSaleFromScanToPaymentIsWrittenToPosRetail, already drives a realistic cashier session. It logs in offline and opens OffFormMain, scans two barcodes, edits a quantity with F7, adds a SKU by search and pays cash with change. It then reads back status, qty, famount, damount, submiter and isup from busretail. It never types a remark, so the remark column is never exercised. A semicolon in free text is the case I worry about. If any layer splits SQL into statements on ';' or builds the update by string formatting, the remark could be cut short or the save could fail. Whether the save path really does either still needs a look. The test should pin the behaviour down either way.

I'll extend the existing sale rather than start a separate one. The remark is meant to go out with the paid bill, and this test already reaches that point and reads the busretail row. I set txRemark to "门店自提;周六" right after the two scans and before the F7 step, so it is on the bill before payment. Then I add remark to the select and assert the stored value matches exactly. Using Chinese text as well covers encoding in the same check. The doc comment above the test lists each step of the session, so I add the remark step there too.

For select-all, a new test fits better, because it needs a fresh bill with a known set of SKUs. It follows the same pattern as the others. It calls FreshLocalDatabases, LoginOffline with "123456" and expects DialogResult.Yes, then opens NewOffFormMain. A UiScript waits until main is visible and OffPosMain.Instance has a MasterId. At that point I seed the base data with SeedPosBase(pos.SDB) and click btAddSkus on toolAct through Later. Later is needed because the click opens a modal dialog, and a direct call would block the script.

Once OffPosAddSku is open and visible, the test clicks btSearch with no filter. It reads the grid row count minus one, because the FlexCell grid's Rows includes the header row. Then it clicks btSelAll and btOK. The script waits for the dialog to close and then closes main.

The edge case this test targets is the last row. A loop over grid rows can easily be off by one because of that header row. It might stop at Rows - 1 exclusive, or start from 1 and stop early, and either way the final SKU would be dropped. So the test checks two things separately. It asserts the search found 3 rows, which rules out missing seed data. It also asserts that busretaildt for the bill holds exactly A001, B002 and C003, ordered by sku so the comparison is stable. The three codes are probably what SeedPosBase creates; I should confirm that before relying on them. I also assert ui.Messages is empty, so no error box slips by unnoticed.

The row mapping goes through List<DataRow> and ConvertAll, so the file needs System.Collections.Generic in its usings; I'll check that it is there. The toolAct item names btSearch, btSelAll and btOK on OffPosAddSku and the grid name grid1 have to match the designer names. I'll verify those in the form before running the test.